The Split method on the substring type in the Moon namespace uses a local variable misspelled as "strart", and the typo recurs wherever the current segment offset is read or updated. Rename it to a correctly spelled name so the loop reads clearly. Split's behavior must stay the same.

Split walks the range from 0 to m_length. It looks up the next occurrence of splitStr with IndexOf and tracks where the current segment begins in a local named "strart". That local sets each segment's length, either m_length minus it or idx minus it. It also sets the offset passed to new Substr as m_start plus it, and it drives the RemoveEmptyEntries checks. The name is a plain typo for "start". It makes the offset arithmetic harder to read and is easy to confuse with other identifiers.

This is a rename only. I am changing every occurrence inside the method: the declaration, the check at the end of input, both length calculations, the reset when an empty entry is skipped, and the Substr construction with its update afterwards. Missing one would not compile, so the compiler catches any gaps. The name is local to Split, so no other code needs to change. No comparison, bound or option check changes. Existing Split tests, with and without RemoveEmptyEntries and with trailing separators, should pass unchanged.